The smart search parsing block is hard to read because its locals have names that say nothing about what they hold. There is ss for the working search string, sss for an extracted pipe note, vSSS for the split words, and ssss for the loop word. Anyone touching the note handling or the word loop has to trace each one back to learn what it is. Please give these variables descriptive names so the block reads plainly. Search behaviour must stay exactly the same: the same notes, the same words, the same SQL text and the same parameters.

Right now the smart search block copies SmartSearchString into ss. While ss still has a pipe, it finds the first pipe and the next one after it. If there is no closing pipe it stops. Otherwise it takes the substring from the opening pipe through the closing pipe into sss, adds it to notes, and replaces every copy of it in ss with nothing. Later ss is split on spaces with empty entries removed, giving vSSS. Each entry ssss becomes a LIKE condition on FindCol against @SSFLD plus a counter, with its value wrapped as %ssss%. firstLoopClause keeps the first condition from starting with AND.

The only problem is the names. ss, sss and ssss differ only by letter count, and vSSS only by a v prefix and its case, so it is easy to mix up which one is the whole remaining string and which is a single note or word. I'll rename them searchText, note, words and word, which match the terms the comments already use ("notes", "words", "each word"). I'll keep notes, firstLoopClause, x and the @SSFLD parameter prefix as they are. The parameter names end up in SQL, and x and firstLoopClause are clear enough. Changing them would widen the edit without helping readability much.

This is purely a local rename inside one method, so nothing outside should reference these locals. I still need to check that none of the new names shadows or collides with an existing field or local in the enclosing scope. That matters most for words, word and note, since a class member with one of those names would compile but read confusingly. I also need to catch every use of ss, including any in the code between the two regions, such as where the notes are turned into conditions. A missed use would either fail to compile or leave an old name in place.

A test should pin down that the behaviour is unchanged. For "red |wool blend| rug" it should check that the notes list holds "|wool blend|", that the words are "red" and "rug", and that the command text and parameters match. It should cover a single unpaired pipe staying in the text, a note typed twice being searched once, and several spaces producing no empty words.